If the user stops a story (Dog Dove Dragon, for example) while its assets are still loading or its scenes are still being built, the pending callbacks and coroutines keep running against a story that is already closed. This throws NullReferenceExceptions. Stopping at any point should leave no errors and keep the story screen hidden.

Opening a story is asynchronous. OnDownloadedAllAssets hands storyProps.assets to the backend. OnLoadedAllAssets registers the assets and calls CreateStory. The CreateObjectControls coroutines then build one top-level object per frame, and OnCreatedStory polls until every scene is built before it calls storyControl.UseSystemLanguage and onOpenStory. StopStory can run between any of these steps and drop storyProps and storyControl. The later steps still dereference them, which causes the null references. The story could also be reported open after it was stopped. Cancelling the coroutines from StopStory would be more fragile, because the asset callbacks come from the backend. So each step checks whether the story is still alive. The asset callbacks return when storyProps is null. The build loop stops once storyControl is gone, and because it only ends early, the scene is still removed from scenesInLoading. OnCreatedStory breaks out without reporting.

The test has to cover both windows. The first stops right after clicking the story, which is the loading window. The second waits until SceneObjects.Story() has a count of 3, which is partway through building. After a short wait, it asserts that the output has no NullReferenceException and that storyScreen is hidden.